The Android bridge in DXPlayer is hard to read. The JNI method handle for setSurface carries the misleading name "methodPut", and an unused static dictionary field named "dd" sits in the class. Clean both up so the code says what it does, with no change in behaviour.

When initialising, the class looks up the Java setSurface method through raw JNI, because the surface is a bare native reference and cannot go through the Call helper. It stores the method ID in a local called methodPut, which suggests a put operation that has nothing to do with setting a surface. I'll rename it setSurfaceMethod and use that name in the CallVoidMethod call. The lookup, the signature string and the argument array stay exactly as they are.

The class also declares a private static Dictionary<string, int> named dd, initialised to null, that nothing seems to read or write. I'll confirm with a search in the project that nothing refers to it before deleting it. Both edits are pure tidying. No test should need to change, and the existing playback path on a device should still attach the surface exactly as before.